When piecewise alignment is turned on and the ladder has only one peak size, analysis fails with an exception instead of handling it. One size gives no alignment section. The sample should get the usual piecewise-alignment warning (4603) and fall back, the same way as when a section deviates too much.

AlignmentSectionsAreFeasible reads alignmentSections[0] as its starting "prev" and never checks the count first. With one ladder size there is one mapping and therefore zero sections, so the indexer throws. The existing comment there admits this. The fix I want is a guard that returns false when the list is empty, because no sections means nothing can be aligned. That sends the case down the existing infeasible path, which probably already raises 4603 as a warning and falls back. I prefer this to special-casing single-peak ladders further upstream: it keeps one rule ("not feasible") for both too few mappings and excessive deviation, and the callers stay as they are.

The test should pin exactly this case. I'll take the existing data file, switch PiecewiseAlignment to "true", and delete every LadderPeakDefinition from Key="2" up to the closing LadderPeaks tag so only one peak is left. I'll write that to a temp copy, open it, and assert that sample 0 carries error 4603 with warning severity. The temp file is deleted in a finally block either way.